The fine-warning refine form has two problems when it runs under Mono. First, the filter table lays out badly: its columns come out the wrong widths and some controls land in cells that the spanning controls next to them cover. Second, the condition dropdown (greater than / less than / equal to) is only filled when the ELNOVIKWarning setting is on. Otherwise it is empty, and the fine-amount filter cannot build its comparison. The form should lay out properly and always offer the three operators.

Right now the constructor calls InitializeComponent and then relies on the designer to set up TableLayoutPanel1. Under Mono, the table layout settings that normally come from resources are not read, so the panel has no column styles. It sizes its columns however it likes. btnSearchMember and pnlfilterdiffdate also end up in cells that neighbouring spans overlap. In the same constructor, dtcon and the cbocondition binding are built inside the If ELNOVIKWarning block, next to reading warningpath. When that flag is false, cbocondition has no data source. showWarningfineList pastes the selected value into the SQL as the operator, so an empty combo probably breaks the query or leaves it without an operator.

For the layout, I will add the column styles in code right after InitializeComponent: absolute widths of 60, 110, 40, 270, 10 and 130. Then I will move btnSearchMember to column 5, row 1, and pnlfilterdiffdate to column 3, row 3, where nothing spans over them. I could try to make Mono read the resource layout, or rebuild the table in the designer, but adding the styles in code is smaller and should hold on both runtimes. I need to check that the panel's column count matches six styles.

For the combo, I will move the dtcon construction out of the If so it runs every time. Only warningpath stays conditional. The operator list stays exactly the three fixed entries, because the value is inserted straight into the SQL text. A test should check that cbocondition has three items and index 0 (">") selected when ELNOVIKWarning is false, and that the two moved controls report the new cell positions. Separately, Cirdocument's constructor assigns Me.DocDT explicitly, which avoids the parameter shadowing the field under case-insensitive naming.